A few small helpers in FEntityEngine are written in a roundabout way. There is a pointless local in the collision-handler method, self-assignments to a by-value parameter in the flag setters, and a redundant ternary in the flag getter. Tidy them so they read clearly, with behaviour unchanged.

Today unityPhysicsAddCollisionHandler stores the result of AddComponent cast to MonoBehaviour in a local, scriptComponent, only to return it on the next line. setFlag and resetFlag write "return store = ..." where store is an int passed by value. The assignment has no effect outside the method and only suggests, wrongly, that the caller's value is updated. getFlag wraps a comparison in "? false : true", which is just the negation of that comparison. In each case I return the expression directly. For getFlag that means returning 0 != (store & (1 << flag)).

All callers keep the same behaviour. setFlag and resetFlag still mask the flag with 31, and getFlag still does not mask it. In C#, shifting an int already uses only the low five bits of the count, so the mismatch makes no difference, and I leave it alone to keep this a pure cleanup. The AddComponent cast is unchanged, so a null return for an unknown class name is still possible, exactly as before. A quick test should show that setFlag, resetFlag and getFlag round-trip for bits 0 and 31 on arbitrary store values.